When an item's property changes, the binder forwards the update to that item's binding on the UI thread. This can happen before the binding's views have been built, and the update then runs against views that are not ready. Such updates should be skipped. The views pick up the item's current state when they are built.

CheckIsBoundAndMarshallForItem looks up the binding for the sender and marshals to the UI thread. There it checks only that the binder is still bound and that binding.BoundItem is still the same item, and then it calls update. That leaves a gap. A binding can be attached to its item before its views exist, for example before GetView has run for it. A property change landing in that window goes to a binding whose views are not built, and update probably touches null or half-made widgets.

I want to add one more condition inside the UI-thread callback. If the binding is an IUIBinding and CanBeUsed() returns false, the update is dropped. Dropping it is fine, because GetView builds the views from the item as it is at that moment, so no change is lost. Bindings that are not IUIBinding keep the old behaviour. I put the check inside the marshalled lambda and not before marshalling, because readiness can change by the time the UI thread runs it. I also update the doc comment. A test should change a tag list while views are still being built, for example in the tag-suggestion flow, and confirm that it neither crashes nor shows stale values.